The localization lookup on Localizer is being renamed from Translate to GetText across the codebase. The Brain.Import command's CanExecute check still calls the old name. It needs to use the new name so this file builds and stays consistent with the other callers.

ImportBrainCommand.CanExecute returns true only when App.IsLicensed holds and App.Policies.IsDisabled is false for a key. That key is produced by Localizer.Translate applied to a Decode(...) result, with the arguments 0 and false. Other handlers and dialogs are moving from Localizer.Translate to Localizer.GetText with the same argument lists. So this call site has to follow, or it probably stops compiling once Translate is gone. I don't know whether a forwarding Translate alias stays around. Updating the caller is cleaner than keeping one.

The change is only the method name. The encoded string, the Decode call, the 0 and false arguments, and the licensing condition all stay as they are. Behaviour should be identical, assuming GetText keeps Translate's semantics. That still needs a look. A test should confirm that CanExecute gives the same result as before for the licensed and unlicensed cases, and for the policy-disabled and enabled cases. I should also search the project for any remaining Localizer.Translate calls.